The Jobs and Missed jobs pages are empty. Their lead lists never load anything from the server. The "Not interested" popup offers no reasons, and picking one only closes the popup without telling the server.

The Jobs page should show the listing's open jobs, a page at a time as the user scrolls, with the jobs it already took on above them. The Missed jobs page should show the jobs the listing let expire. Rows should read like those on the responses page. A chosen "Not interested" reason should be recorded and the lead dropped from the list. An empty list should show the empty-state block.

Today NewLeads_VM only builds commands and two empty collections. Responsedata is a bare InfiniteScrollCollection with no OnLoadMore, and notintrested is an empty list, so the reason popup has nothing to offer. Selectnotintrested sets contentviewvisible to false and stops; its own comment says the request for the remembered notintrestedlead is still to come. Nothing in the view model talks to ILead at all, so both pages that use it stay blank. The fix is to give it its server calls, and I will model them on Mailresponses_VM.

The constructor already receives leadstype, which is "0" for Jobs and "2" for Missedjobs, so it can start the right load. For jobs I fetch page "1" of type "0" through Getnewjobs and then the taken-on jobs, type "1", into Respleadsdata. For missed jobs I call Getrespleads with Adid and Userguserid, so only the listing's owner gets them. I fill the first page myself and let OnLoadMore only append later pages. It fetches the next page after Responsedata.Last().pageno, and only while the first row's totalrecs differs from Count. The alternative of letting OnLoadMore fetch page one from an empty collection would not work, because the check reads First() and would throw on an empty list. The missed list arrives in one reply, so its total equals its count and OnLoadMore never fetches there. That matters because OnLoadMore always asks for type "0".

Showing the rows goes through a shared Bindlist. It finds "listdata", "stacklist" and "Nolistblk" on GetCurrentPage(), so the page has to be on top when the reply lands. I detach ItemsSource, clear, AddRange, and reattach it so the ListView picks up the new contents. If there are no rows, or the first row reports totalrecs 0, the empty-state block shows instead. Each row goes through Bindrowdata, which mirrors the responses page:
- It sets the address from city and the tag flags, and prefixes "Request received" to postedago.
- It splits a budget tag2 on ':'. That split assumes a colon, so a tag containing "budget" without one would fail on abc[1]; I note it as a known expectation.
- It shows up to four tag3 chips split on "::".
- It takes the best time to call from primeadddetails when tag3 is empty.
- It sets the status label, image and colour from the completed, feedback, reply and call flags.

For "Not interested", I make the reasons a fixed list of five texts. The text is what the server stores, so I don't need to fetch a list first. Selectnotintrested becomes async and calls Addnotintrested with the lead's offeradid, wantedadid and the reason text. Only when the result is "inserted successfully" do I remove the lead. I then lower totalrecs by one on every remaining row, since otherwise the total would exceed the count forever and paging would keep asking for a row that is gone. When the list becomes empty, I swap to the empty-state block. Every failure path hides the loading dialog so the UI never stays blocked.

Outside this class, ILead needs Getnewjobs, Getrespleads and Addnotintrested with these signatures, and the Newleads model needs the fields I set. Those still need a check. The pages must also name their layouts as Bindlist expects.

A test should open Jobs as the owner and check the first page's row count, the "Request received" text, the split budget and the tag3 chips. It should trigger the last cell appearing so one more page is appended, then trigger it again and see the count stay put once the total is reached. It should also switch between the Missed jobs and New jobs tabs. Ideally it also checks that a chosen reason reaches the server's job state and that the row disappears.